The UI code calling `ObjectTemplate.getTemplateDisplayName` passes its name and pristine-flag arguments with the wrong parameter modifier. The calls must match the method's declared parameters so the project builds again and template names display in the UI.

Two places in this UI code call `ObjectTemplate.getTemplateDisplayName` with `out name` and `out isapristine`. The first builds a single template's label and later checks `hasAmounts()`. The second builds one label per template in a loop over `list`. The method's parameters are by-reference rather than output parameters, so these call sites no longer match it. C# requires the modifier at the call to match the declaration exactly, and the compile fails. In the same pass, `settings.getStats` goes the other way, from `ref` to `out`, because it assigns `icon`, `label` and `treatAsPercent` before using them.

I will make the callers pass `ref`. I will not change `getTemplateDisplayName` to `out`, because other callers probably rely on its current parameters. Switching to `ref` adds a definite-assignment rule: each argument must be set before the call. In the first call, `name` starts as `string.Empty` and `isapristine` as `false`, so that is fine. In the loop, `isapristine` is set to `false` on each pass. `name` is declared outside the loop, and I still need to check that it is assigned before the loop. A successful build is the main check. A UI test should confirm the single label and every label in the loop still show the correct display name.